When a transient is run a second time on the same Arduino component without recreating it, the status refresh and EEPROM autosave do not fire on the first powered step. The reason is that their scheduled times still hold values from the previous run. Each run should start fresh, so status and EEPROM are refreshed right away.

Two timers drive the periodic work in this component. `_nextInfo` schedules the status refresh every 0.5 s and `_nextEeprom` schedules the EEPROM autosave every 2 s. The comment on them says both start at 0, so the first powered step does both. That holds only for a fresh object. The fields are set once at construction. After a run they hold circuit times near its end. The next transient begins again at small circuit times, so the first status refresh and autosave probably wait until the clock passes those stale values, which could be far into the run.

The entry point that stores `_ctx` and sets `_pendingStart` is called at each transient start, so I reset both fields to 0 there. That keeps the reset in one place, next to the other per-run state, and makes no change to the checks themselves. I also update the comment to say the timers go back to 0 at each transient start. The ESP32 component has the same pattern with `_nextStrap` and `_nextNet`, so it gets the matching reset. A test should run two transients back to back on one instance and check that the second run refreshes status and saves EEPROM on its first powered step.